When a legislative file is added to the minutes and saved without anyone touching its body, its format is kept but no document is stored. Making a legal notice for such an item today does not work. The notice should be made just as it is for an item with no file format: a text body holding a single space. Opening that notice and closing it straight away, with nothing edited, should close the form without asking to save changes.

When frmMinutes builds a legal notice from a resolution, it copies ShortTitle and Title, sets the status to Pending, and picks the body. Only IsFileFormatNull sends it to the placeholder text file with a single space. A file item saved with an untouched body keeps a FileFormat but has no stored document, so it goes to the else branch. That branch probably expects a cached resolution file that is not there. I will widen the check: treat the resolution as bodiless when the format is null or when no file exists at Main.Data.GetCachedResolutionPath for its ResolutionID. Asking the cache directly is more reliable than trying to infer "no document" from the row, because the cached file is what the else branch would read.

With that fixed, the notice opens in frmLegalNotice and can be closed at once. As I understand it, the data layer moves the file into its cache and clears FileData on the loaded row. That leaves the row looking modified, so closing prompts to save even though the user changed nothing. In the existing-record path I will call moRecord.AcceptChanges right after loading, so the server's row starts clean. The early Close(True) return just before that is left as it is.

The test adds a meeting on a randomized future date and adds a file under a category with a legal-notice type. It opens the minutes, selects the file's row, and runs MinutesAddResolution. It then selects the first tree node, sets txtLegalNoticePublish to ten days ahead, and saves. It should check that exactly one LegalNotice row exists. It should then open that notice, close it, and assert the form is disposed. Message boxes are answered with Cancel, so any save prompt would keep the form open and fail the test. The captured message texts go into the failure messages.